The developer tools form still uses designer-default control names: button1 through button4, daTextBox1, and a chart field called view1. Anyone reading the code-behind has to look up each button's caption in the designer to learn that one draws the sample curve, one exports resource files to Excel, one imports Excel back into resource files, and one batch-replaces Chinese text in HTML. The concealed key-capture text box is just as opaque. Each control, its event handler and the chart field should have a name that says what it does. The form's appearance and behaviour must stay exactly the same.

Right now DevToolsForm's designer file declares button1, button2, button3, button4 and daTextBox1, plus a SymmetryCurveChartView field named view1. button1 sits at the top of tableLayoutPanel1 and its Click goes to button1_Click, which fills view1's Config and curve data. button2 ("资源文件转出excel") and button3 ("excel转成资源文件") are inside panelEx1 with button4 ("批量替换html中的中文"). daTextBox1 is in row 2. The constructor gives it focus and sets its ForeColor equal to its BackColor so typed characters stay invisible, and its KeyDown handler switches on e.KeyCode. Nothing is broken. The trouble is that the names hide what each control is for.

My plan is a plain rename, using names based on the captions and roles. button1 becomes btn_drawSample, button2 btn_exportResxToExcel, button3 btn_importExcelToResx, button4 btn_replaceHtmlText, daTextBox1 tb_hiddenKeys, and view1 sampleChart. The btn_/tb_ prefixes match the form's existing pl_curve, so I'm following the convention already used there and not adding a new one. I'll leave richTextBox1, panel1, panelEx1 and tableLayoutPanel1 as they are so the change stays limited to the controls whose purpose is actually hard to see. I'm also not changing the Text captions: button1's caption stays "button1" because changing visible UI is outside a naming cleanup.

The designer file mentions each name in several spots. There's the construction in InitializeComponent, the section comment, the Location/Name/Size/TabIndex/Text assignments, the Click or KeyDown wiring, the Controls.Add calls in tableLayoutPanel1 and panelEx1, and the field declarations at the bottom. The Name property string has to change along with the field so that any lookup by name still finds the control. The Controls.Add order and cell positions have to stay exactly the same, because z-order and layout depend on them.

In the code-behind, the handlers get renamed to btn_drawSample_Click and tb_hiddenKeys_KeyDown so the designer's EventHandler references compile. The constructor's references change too: the Select call, the colour assignments, creating the chart and adding it to pl_curve, and the direct call btn_drawSample_Click(null, null) that draws the sample when the form opens. The comments that refer to button1_Click and view1 should use the new names so they don't point at things that no longer exist. Inside the draw handler, the DefultMaxY, DefultMinY and Config assignments move to sampleChart. I'll leave the odd "Defult" spelling alone because it belongs to the chart type's API.

The button2/3/4 handlers are probably in the code-behind as well, and they need the new _Click names. I still need to check them, and also the form's .resx, in case it stores entries keyed by the old control names, for example localized properties. If the resource file has keys like "button1.Text", those need renaming or the localized text will be silently dropped. I also need to search the project for anything else that touches these fields or finds them by Name string.

To verify, the project must build with no dangling references. When the form opens, the sample curve should be drawn in pl_curve with no button click. The hidden text box should have focus, and keys typed into it should still be invisible and still reach the KeyDown switch. Each of the three panel buttons should still run its original action, and the layout should look identical to before.